On the home page, the upcoming-booking reminder does not go away once the booking has begun. If the countdown misses the single second it watches for, the reminder stays up and switches to a day-count text instead. The countdown also keeps running after the user leaves the page, and keeps asking the server for the last booking. The reminder should disappear, or move on to the next booking, as soon as the appointment starts, even if a tick comes late. Leaving the page should stop the countdown, so no requests or updates continue for a page nobody sees.

Today the Home component starts a one-second System.Timers.Timer once it has an active order. Its Elapsed handler is an async lambda that runs on a thread-pool thread. It reads lastOrder, works out diff to FromTime and diffDay to Date, and sends only the re-render through InvokeAsync(StateHasChanged). The refresh through CheckLastOrderAsync fires only when secs == 1 and mins and hours are both zero. The days-only branch fires when diff.TotalSeconds <= 0 or the date is later. Nothing disposes the timer. The class is not IDisposable, and CheckLastOrderAsync sets hasActiveOrder to false when there is no order but leaves the timer ticking.

That explains the bug. Timer ticks are not exact, so a late tick can jump from two seconds left straight to zero or below. The one-second check is then never true again. Every later tick takes the diff <= 0 path and shows the days text, so the reminder never clears. The fix is to refetch whenever diff.TotalSeconds <= 1 and to take the elapsed-time condition out of the days branch, which leaves that branch only for a later calendar day. Between one second left and the actual start, the server probably still returns the same order, so the refetch repeats each tick until the start passes. That costs one request per second for at most a moment. I accept it because it is far more robust than matching an exact second.

The handler now calls CheckLastOrderAsync and changes fields like lastOrder and hasActiveOrder. Wrapping only StateHasChanged means those writes can race with user event handlers and rendering. I could add a lock instead, but Blazor already has a dispatcher. Running the whole tick inside InvokeAsync puts it on the same context as everything else in the component, so the handler becomes a plain lambda returning InvokeAsync(async () => ...).

For the lifecycle, the class implements IDisposable and disposes countdownTimer, so leaving the page stops the requests. CheckLastOrderAsync also disposes the timer on its no-order or failure path, because a stopped reminder should not keep ticking. Both calls use ?. since the timer may never have been created. When a new order restarts the countdown, a fresh timer is assigned. Whether the old one is disposed first needs a look, or two timers could run. Disposing a timer from inside its own Elapsed callback is fine here, because the tick then returns. The doc comment on CheckLastOrderAsync should now say the countdown stops.

Tests should pin down two things. First, book a slot a few seconds ahead, render Home, see the reminder, and wait until it is gone. Second, count requests to the last-order endpoint through a delegating handler, dispose the components, wait past the booking's start, and assert the count has not grown. The test base needs a way to route the app's API calls through such a handler.